When the screen-parameter cache check fails, the method that fetches the screen-parameter list for a version returns null. Callers then have to null-check before reading IsSuccess, and they lose the reason for the failure. The method should instead always return a result object that carries the check's violations.

Right now the method calls CheckCacheListeParamEcran(versionId) when _listeParamEcran is not null, inside the condition. If the result succeeds, it returns ObtenirListeElement(versionId). Otherwise it drops that BusinessResult and returns null. The comment there already warns callers to test for null, and the check's violations go nowhere. I want to keep the result of the check. I store it in a local, set to null when no preload is running, and keep the same success path. On failure I build an empty BusinessResult<List<ParamEcran>> and Merge the check into it. The caller then gets a failed result with the real violations and no value.

I'm merging rather than inventing a new error message, because the check already says why it failed. Callers that still test for null are probably harmless but worth a look, so their error handling can read the violations. A test should pin down that a failing check returns a non-null result, IsSuccess false, and the same violations as the check.